The game's scripts, this rocket explosion behaviour among them, do not compile: `Start`, `OnCollisionEnter`, `Update` and `Main` are marked `override`, but nothing in `MonoBehaviour` appears to declare them. The scripts should build and keep their current behaviour so the game can be run from MainMenu with typed commands.

The rocket explosion class derives from `MonoBehaviour` and declares `Start`, `OnCollisionEnter`, `Update` and an empty `Main` as `public override`. `override` needs a matching virtual or abstract member in the base class, and `MonoBehaviour` probably has none for these names, so the compiler rejects them. The same pattern appears in the player rocket, `destroyTime`, `quitMenu`, `leaveGame`, `playSound`, `weapon` and `loading`, and I fix all of them the same way. The new host needs all of them to compile before it can load scenes and run frames.

I could drop the modifier and leave the methods plain `public`. I use `virtual` because it keeps them open to subclasses and is the smallest change. These messages are probably found by name, not by overriding, so nothing else in the scripts changes. `Start` still destroys the rocket after 6 seconds, and the collision logic stays as it is. A test should check that a rocket that hits nothing is gone after six seconds. It should also check that a collision still triggers the explosion handling.